The log workspace screens need the same date-range check for every mode. Day-based screens should work on whole days, and time-based screens should keep their times. A range must run forward and cover at most a month, and an unknown screen name must be refused. Otherwise a list can query an unbounded or reversed period.

The log workspace validates a period per mode before querying. Users, errors, commerce and security take times with an exclusive end. Navigation, passages and records take whole days with an inclusive end. Each mode is first checked through Program, which throws on anything not listed. The limits differ by kind. For day modes the day difference may not exceed 30, so 1 January through 31 January is allowed and 1 January through 1 February is not. For clock modes the date difference may reach 31, so users from 1 January to 1 February at 08:00 passes. I want a test to pin these boundaries, because an off-by-one here either cuts off the last day or lets a 32-day scan through.

The test should show several things. A passages range with times comes back truncated to midnight on both ends. A users range keeps its end time. A reversed users range throws ArgumentException. A mode such as "webapp" is rejected even with a zero-length range, which shows the refusal comes from the mode check rather than from the date arithmetic. I am putting it next to the other rule tests in A1PlatformTests rather than testing it through the server store, since the rule is pure and needs no database.